Locking the parameters should turn off the Options and Processing Settings commands in every program built on the shared main form, and turn them back on when unlocked. Today only one program's presenter does this. Separately, closing the form shouldn't skip stopping the application controller.

Right now the shared update routine enables btnProcessingSettings, miProcessingSettings and miOptions from `enable` alone. The lock rule lives only in the Ps MainFormPresenter override of UpdateInterfaceInternal. Any other program built on the base probably leaves those settings commands usable while AuthService.LockedMode is on. Locking is a core rule, not a per-program one, so I am putting `&& !AuthService.LockedMode` on those three controls in the base. The Ps override then adds nothing and can be emptied, and its comment should stop mentioning locking. I am not touching the camera settings button; it keeps following isEnabled.

In the closing handler, cameraSettingsUIstate.Dispose() throws if that state was never created. The catch swallows the exception, so ApplicationController.Stop() never runs. Making the dispose null-conditional fixes that. The test should click Block Parameters and check that Options and Processing Settings are disabled. It should then click Unblock Parameters and check that both are enabled again. It needs a helper that finds a menu item at any depth.